The page tests include cases that cost upkeep without adding much protection: one checks that a consumer list naming no real consumer registers nothing, and another only checks that IsValidated flips once the page validates. The suite should be trimmed to tests that pin behaviour worth guarding, so it stays quick to read and maintain. This goes together with a similar tidy-up of the validator tests.

The first case builds a BasePage with a NotingRecordControl, a plain Label and a WC.Button whose CommandName is "ResetData". It passes "page,Plain,parent:record,Missing" to MiscUtils.RegisterEventConsumers, raises the postback, and asserts that the record received nothing. It piles several negative paths into one assertion, so a failure would not say which name misbehaved. The second case asserts that IsValidated is false, calls Validate, and asserts that it is true. That is a thin check on a single property. I plan to drop both rather than rewrite them, because rewriting would still leave low-value checks in place. The companion validator cleanup follows the same idea: it merges the two email cases into one and drops the password-length parsing case.

Before I delete them, I need to look at whether other tests still cover how RegisterEventConsumers handles names that are not consumers, and the "parent:" lookup when no record control contains the button. If nothing does, that gap should be noted. Nothing outside the test files has to change. The neighbouring tests, such as ReDataBindStopsAtTheControlsThatRebindThemselves and the redirect-URL test, stay as they are, and the class should still build and pass.